The UI tests that check Excel exports each repeat their own code for finding the saved workbook in Documents, unzipping it and reading the first sheet. These copies have drifted apart. The till report's detailed-transactions test never deletes its workbook, so Documents fills up over runs. It also fails with an unclear message when no file appears. All export tests should read the saved sheet the same way and clean up after themselves.

Right now DetailedTransactionsMakeAWorkbook wraps the click on btnDetailed_TillReport in Screens.NewSpreadsheets. Inside that, it finds the first frmMain_dgSales_TillReport_*.xlsx written since a start time taken before the run, unzips it and reads xl/worksheets/sheet1.xml. It has several problems. It takes FirstOrDefault with no ordering, so an older matching file from the same second could win. It never deletes the workbook. Its failure message lists the NewSpreadsheets result instead of the folder it searched. CustomerAdminTests has a private savedSheet that already does this job properly: it checks that Documents exists, picks the latest file by write time, asserts that one was found, extracts it, deletes the temp folder and the workbook, and returns the XML. PrintingTests' SalesExportMakesAWorkbook has the same logic inline.

I'm moving that helper into the shared Printouts module as a public SavedSheet, and pointing the customer, printing and till-report tests at it. Folding this test into the helper means dropping the NewSpreadsheets wrapper, the local started and saved variables, and the System.IO.Compression import here. The separate "no workbook" assertion goes too, because SavedSheet asserts that itself, inside Till.Run. The content assertions stay unchanged. They should still pin the Order_ID and Description headers and the "1 * product: $8.80" line, which proves the cash sale reached the detailed export. The start time is still taken one second early, so a file written in the same second isn't missed.